One test stops the connection manager's retry thread its own way, with a bare reflection-driven Abort, while the network fixture's cleanup checks whether that thread is suspended first. Both places should end the thread the same way, so the test domain unloads cleanly under Mono.

The fixture's dispose disposes the Peer and Hub and stops the NetworkConnectionManager, then reaches into the private _autoDetectThread field by reflection and deals with a suspended thread before ending it. The comment there explains why: under Mono, a request the retry thread starts while xunit unloads the domain never returns, and the unload waits for it. Another test does its own reflection lookup in a finally block and calls Abort straight away. It skips the suspended-state handling, so the two places can behave differently.

I'll move the fixture's shutdown code into a public static method on NetworkFixture. Dispose will call it, and the other test's finally block will call it in place of its own Abort. The comment becomes the method's doc summary. The logic stays in one place, and both callers get the suspended-thread handling. A test should check that after the call the retry thread is no longer alive, whether it was suspended or not.